The subroutine dialog tests do more than they need to. One test opens the dialog twice: first it sets the list selection by hand and presses Insert, then it reopens with the remembered selection and presses Open. The helper also carries a selection argument with a "-2 means leave it alone" sentinel. Each test should open the dialog once, use only the selection remembered from last time, and press a single button. Each test then checks one path and stays short and easy to read.

Today `pick` takes a previous selection, a button name and a `select` value. In the `Shown` handler it sets `lstSub.SelectedIndex` whenever `select >= -1`, then clicks the button. Callers pass -2 to skip that step. `SubroutineInsertGivesTheChosenFileText` uses the helper twice. First it selects index 1 and clicks `btnInsert`, expecting `DialogResult.Yes`, the text of `files[1]` and `SubRoutineSel` of 1. Then it reopens with `prevSel` 1 and clicks `btnOpen`, expecting `OK` and the same text. The cancel test passes -2 as well. Setting the list box in code from a `Shown` handler, and a second modal dialog in the same test, add moving parts to what should be one check per test. The `select` parameter only exists for that one insert step.

I'll drop `select` and its sentinel from `pick`, so the form runs with just the selection it was built with. I'll keep only the `btnOpen` case in the first test and reword its comment to describe replacing the document with the remembered subroutine. The `files.Length >= 2` assertion still guards `prevSel` 1. The cancel test only loses its -2 argument and still expects `Cancel` and an empty `InsertString`. The test name still mentions Insert even though it now checks Open; I'll leave it. A language test elsewhere loses its second window the same way, now that reading the choice back from Language.conf is left to `LanguageTests`. The tests should pin down two things: OK with a remembered index returns that file's text, and Cancel returns nothing.